The language enum used across the Silverlight screens still carries the old HIT prefix, while namespaces and product naming are already RENVAREX. Every screen that checks the user's language, including the houses search view, should use the RENVAREX-named enum so naming is consistent and the project builds against it.

The houses search view keeps a private _Lng field typed as HITLaneguage. In the constructor it compares that field to Arabic to set LayoutRoot.FlowDirection right-to-left, or to English to set it left-to-right. Any other value keeps the XAML default. The enum's name is the only thing out of step with the surrounding RENVAREX namespace. Since the enum is being renamed project-wide, this file has to follow or it will stop compiling. I am doing a straight rename of the type and its member references rather than adding an alias, so no two names coexist.

Behaviour must not change. Arabic and English map to the same flow directions as before, and other values still fall through untouched. The same swap is needed in every screen that declares or compares _Lng, and each of those also needs a look: the Gold, ChqStates, Acc, Trns, Hos, Inv and Lgs screens, plus files not yet checked, such as wherever CommonValues.Lng is declared. A test should pin that Arabic yields RightToLeft, English yields LeftToRight, and the project builds with no HITLaneguage references left.